When ProgramLogin or Procesar hits a COM failure or a timeout (such as the inactivity-timeout session error), it returns 0, the same code as success. The error text is filled in, but callers checking only the return code treat the failure as success. These cases should return 1.

Two methods in the data layer, one with p_data_out/p_txtError parameters and one with pDataOut/pStError, catch COMException and System.TimeoutException. They zero the data-out value, copy the exception message into the error string, and return 0. The test in KEdCievaTests shows this: after the inactivity timeout, lLogin.ProgramLogin and lProcesar.Procesar both return 0, and their error strings are not empty. A caller that branches on the code cannot tell that apart from EjecutarSQL's normal 0. I am not checking what the general Exception handler below these catches returns, so I am leaving it alone.

The fix is to return 1 from those four catch blocks and keep setting the data-out value and message. I am not using a richer code, because 1 as a plain failure flag is enough. Callers of both methods that compare against 0 still need a look, since they will now see 1. The test should assert 1 for ProgramLogin and Procesar after the timeout, and keep asserting a non-empty error string.